League, boss and tutorial fights have bonus values configured on them: for landing different kinds of combos, for using a boost, for the rip-off, for fighting with a weapon or armour, and for each second left on the clock. The game never counts or pays any of them. A win pays only the fight's fixed win reward, and the player never sees a bonus appear. The fix is to count these bonuses over the fight, show each one on the HUD as it is earned, and add the total to the silver paid on a win.

Today ScoringManager's FightWinCalculations sets m_isWin and builds m_fightReward from m_currentFightMode.RewardOnWin. Gold, silver and XP are each scaled by the multiplier GameManager returns for the number of fight wins, and stars are copied as they are. Nothing in the manager listens to what happens during the fight. The bonus values on FightMode (ShortCinematicBonus, ProjectileBonus, CinematicBiteBonus, KnockDownBonus, ClassComboBonus, MediumComboBonus, BoostBonus, RipBonus, WeaponBonus, ArmorBonus, TimeBonus) are configured but never read. That is the whole cause: the data exists and nothing accumulates it.

I'll keep one running integer, m_fightBonus, in a new region of ScoringManager. Some bonuses happen during the fight and some only make sense at the end, so there are two sources. Combos and boosts come from player 1's InGameEventManager through m_HandleIndividualComboAttacks_CollVector and m_BoostActivatedInFight. The rip-off, the equipped weapon and armour of the selected zombie config, and the time left are added once, when the win is calculated. The time bonus is TimeBonus times whole seconds left, from TotalTime minus m_fightTimeElapsed, floored at zero so an overrun can't subtract silver.

For combos I pass the move through ControlsScript.Unarmed first. That way an armed variant earns the same bonus as its unarmed move and I don't have to list every variant. The short cinematic, projectile, cinematic bite and knock-down combos each get their own bonus. comboAttack_10 through comboAttack_14 get the class combo bonus. Anything else falls to the medium combo bonus. Each handler casts m_currentFightMode to FightMode and does nothing if the cast fails. Fight types that aren't FightMode probably have no bonus fields, and they should pay exactly what they pay now.

The bonus goes into silver only, added to RewardOnWin's silver before the multiplier, so a fight with more wins scales the bonuses the same way it scales the base. Gold, XP and stars stay as they are. Bonuses earned during a lost fight are counted but never paid, because the win bonuses and the payout only happen in FightWinCalculations. m_fightBonus has to start from zero every fight, so I'll clear it where the other reward fields are reset with NewReward(). Otherwise one fight's combos would leak into the next.

To show bonuses as they happen, the manager holds an InGameTextSystemController and calls its ShowScoreBonus. I skip the call when the text controller is null or the bonus is zero, because a fight with a zero bonus shouldn't flash "+0". Both the event manager and the text controller are given through setters. The fight setup code has to assign player 1's event manager and the text controller, call RegisterCallbacks(true) when the fight starts and RegisterCallbacks(false) when it ends. Unregistering matters because ScoringManager lives on GameManager and outlasts the fight scene. The event manager must be set before registering, since RegisterCallbacks dereferences it. Those call sites are elsewhere and still need wiring and a check.

Tests should cover several things. Each special combo adds its own bonus, an armed variant matches its unarmed move, and an unlisted combo adds the medium bonus. A boost adds BoostBonus. On a win, the rip-off, weapon, armour and time bonuses are added only when their condition holds, and the time bonus never goes negative. Silver equals RewardOnWin's silver plus the bonus, times the multiplier, while gold and XP are unchanged. A lost fight pays nothing extra, and the next fight starts at zero after the reset.